Errors in the XML-RPC layer are lost or garbled. On the client, an unreadable reply such as an HTML error page fails silently instead of raising an error. On the server, a method's own exception is reported inconsistently. A fault message containing markup characters produces a fault response that is not well-formed. Callers should get a clear, accurate error in each of these cases.

On the client, the catch around the request only acts in one branch. It rethrows as a redirect exception when that applies, and in every other case it falls through and carries on as if nothing happened. So an XML parse failure on an HTML reply is swallowed. I'll add an else that rethrows, which should let the XmlException surface. The server side has the same shape. The catch recognises a failed invocation by comparing mEx.Message to a fixed English string, which breaks under another culture or message. Anything unmatched also falls through to BuildResponse. I'll test `mEx is TargetInvocationException` instead, which probably means checking that System.Reflection is imported. After that branch I'll add a plain rethrow so nothing slips past.

The fault response puts FaultString straight into the XML. A message like "a < b & c" breaks the document. I'll pass it through SecurityElement.Escape rather than building the fault with an XML writer, because the string concatenation is otherwise fine. Tests should pin down four things: an HTML page makes the client throw XmlException; a method that throws gives a fault ending in ": a < b & c"; a wrongly typed argument still yields an XmlRpcException; and existing faults keep their codes.